When the search mode for product number (品番, case 8) is used, the first row of the spread is never checked, so a match there is missed. Separately, the reservation dialog opened with ShowDialog is never disposed after it closes. Both should be fixed.

In the search switch, case 8 (品番) loops over fpsShow.Sheets[0] rows starting at introwIndex = 1 and compares against the text in column 2. Row 0 is a data row, so a product number sitting in the first row can never be found. This looks like an off-by-one, possibly copied from code that assumed a header row. The fix is to start the loop at 0 and keep the upper bound at Rows.Count. The other cases in the switch probably deserve a look for the same start index. A test should search for the value in the first row and expect it to be found.

The reservation form frmData is shown with ShowDialog. A modal form closed that way is hidden, not disposed, so its handles linger until garbage collection. I dispose it right after ShowDialog returns. The log call and the re-initialisation still run after the dialog closes, as the existing comment describes. A using block would also work, but a single Dispose call keeps the surrounding flow unchanged.